The WKB reader still uses bare numeric byte sizes in a few places: the ring point-count bounds checks in both the native-order and reversed-byte polygon readers, and the y-coordinate offset when reading points from a stream. Elsewhere the file uses named size constants. These leftovers should match, so the parsing code reads consistently and a size can't silently drift out of sync with the rest.

When the polygon readers loop over rings, they check `pos + 4 > wkb.Length` before reading each ring's point count. The count is read with `BitConverter.ToUInt32` in one path and `_ReadUInt32ReverseBytes` in the other, and `pos` then advances by `sizeof(uint)`. In the stream-based point reader, y is taken from `_Buffer` at offset 8, right after x at 0, out of a `2 * sizeof(double)` read. All of these literals are correct. They just aren't tied to anything. The file already has `UINT32_SIZE` and `DOUBLE_SIZE` constants, probably in use elsewhere, so I'll swap the literals for those rather than add new ones or write `sizeof(...)` inline.

I'll leave the existing `sizeof(uint)` advances and the `2 * sizeof(double)` read length alone for this pass. I still need to confirm that `UINT32_SIZE` is 4 and `DOUBLE_SIZE` is 8 before relying on them. Behaviour shouldn't change at all. Existing tests should keep passing: a polygon whose buffer is cut off just before a ring's point count should still throw `InvalidGeometryFormatException`, and a stream point should still decode y from the second double.